Clicks on ads are not reaching analytics. When a player taps the rewarded video that is playing or taps the banner, no click event is logged. The product team needs ad clicks tracked for both fullscreen and banner ads to measure ad engagement.

The MoPub fullscreen service already forwards AdClosed from AdNetwork, and the banner service forwards BannerShown and BannerHidden. Nothing listens for clicks, so OnAdClick and OnBannerClick never fire and the analytics layer has nothing to log. I'll subscribe to AdNetwork.AdClicked in the fullscreen service and raise OnAdClick with an AdShowData. Its placement comes from parsing the ad unit string into AdPlacement, and its provider is ProviderID. In the banner service I'll forward BannerClicked to OnBannerClick. Enum.Parse throws if an ad unit name doesn't match an AdPlacement member, which is probably fine because units are named after placements, but it's worth keeping in mind. The test fake probably needs Click and ClickBanner helpers, and the analytics mapping still needs a look.

The test fills "Continue" and a banner with height 120, shows the Continue ad, and creates the banner. It then clicks both and asserts on the logged events: an AdClick with ad_type=rewarded_video, and an ad_clicked with st2=banner.